The client breaks when values contain characters such as & or +. A password like "se+cr&et1", a full name like "Reg & User", or a search or clique name with those characters reaches the server mangled. Registration under a non-Gregorian culture such as th-TH sends the wrong birth date. The nick name check accepts nearly anything. Login can throw when the reply has no user_info. Adding a response can report failure even though the server accepted it. All text values should reach the server exactly as the caller gave them, and these calls should report their results reliably.

Every call in this client builds its URL by putting raw arguments into a format string. In register, login, update, PlurkSearch/search, UserSearch/search and the Cliques calls, user text goes straight into the query string. An & in a full name ends the parameter early and starts a bogus one. A + in a password is read as a space on the server side. So "se+cr&et1" never arrives intact, and a user who sets it through update can never log in with it again. The fix is to run each free-text value through HttpUtility.UrlEncode where it enters the URL. That covers full_name, Password and email in register, both login fields, current_password, and the full_name, new_password, email and display_name branches in update. It also covers search queries and clique names, including new_name in renameClique.

I encode at each call site and leave the shared format strings alone. I also do not encode the whole URL, because that would escape the separators as well. The nick name, gender, ids and offsets are not encoded. Numbers need nothing. The nick name is limited to word characters, so it needs nothing either, once the check is right.

That check is wrong at the moment. The pattern ([a-zA-Z0-9_]+) has no anchors, so any string of three or more characters that contains a single letter, digit or underscore passes. I am anchoring it as ^[a-zA-Z0-9_]{3,15}$. That rejects other characters and also puts an upper bound on the length. The existing Length < 3 test becomes redundant but harmless.

The date of birth is formatted with ToString("yyyy-MM-dd") under the current culture. Under th-TH that uses the Thai Buddhist calendar, so the year is off by centuries. Passing CultureInfo.InvariantCulture fixes the outgoing value. The parse in the model side of user_info needs the same treatment, so a profile read back under that culture gives the same DateTime. While I am there, the model constructors test for JSON null by comparing ToString() to "null". The user_info check is even written twice with the same condition, so a JSON null still reaches the user_info constructor. Checking Type == JTokenType.Null is the direct test.

A few smaller reliability gaps come along. In login, obj["user_info"]["uid"] throws when user_info is missing, so I guard the outer token first. The loop that collects all users calls userSearch repeatedly and reads users.Count. userSearch can return null on failure, so the loop has to check for that before reading Count. The add-response method (probably responseAdd) judges success by comparing content_raw with the content it sent. That fails whenever the echoed text is not byte-for-byte what was sent, for example on a long content string. The returned response id is what really shows that something was created, so I test id != 0.

The tests should pin down several things. Registering under th-TH with "Reg & User" should give back that exact full name and the right birth date, both from the register result and from getPublicProfile. Updating full_name to "New & Name" should stick. Changing the password to "new+pass&1" should let login succeed with it. The shared test password should itself contain + and &, so every login covers encoding. ownProfile and publicProfile built from JSON with null user_info and fans_count should give null and 0. An owner adding a 150-character response should get true.